The test fixtures for the combo and menu tests each build the header bar by hand, with the same wiring copied in two places and slightly different child names. This duplication should go. Both suites should get an identically built header, wired as the scene has it, from one shared place.

Right now ComboTests and MenuTests each assemble a HeaderMenuListener themselves. Each one tags the object "Header", then adds a coins Text, an InputField whose textComponent also serves as playerName, two face Images, the avatar sprites, and a sound button that is an Image with a Button. The copies have already drifted. MenuTests creates the GameObject directly and names its children "Name"/"Text", while ComboTests goes through Stage.Add and uses "NameField"/"Name". I'll put one builder on the static Stage helper, next to Add, and have it take the avatar sprite array, since that is the only input the two callers supply differently.

MenuTests also sets sp_soundon and sp_soundoff, which ComboTests doesn't need, so I'll leave those assignments to the caller rather than widening the signature. The file needs a using for UnityEngine.UI for Text, InputField, Image and Button. Should anything in the tests look children up by their old names, that needs a look, because the MenuTests header would now use "NameField"/"Name". Both suites should keep passing unchanged, since they exercise the header through its fields.